The enum that classifies a paragraph's block kind (normal text, code, unknown and so on) has an unreadable name, `_xxx__x_x_x_xxxx__x_`, and that name spreads into every call site, dictionary key, variable and delegate signature that uses it. This makes the layout, rendering and organizer code hard to read and maintain. The type should have a clear, descriptive name, used consistently everywhere it appears, with no change in behavior.

In this file, the method that resets paragraph formatting calls `___x___xx_xx_____xx_x__` in two places. The first is inside the `__x___xxx__x_xx_x__x_x_` callback when `_xxxxx___x_xx__x_xxx__x` is set, and it then returns. The second is the direct call on `_xxxx___x__x__xx_xx`. Both pass the `.Normal` member of the block-kind enum, spelled by its opaque name. The enum itself is being renamed to `ParagraphBlockType`, so this file has to follow, or it stops compiling once the old name is gone. Only the type qualifier changes. The member `Normal` keeps its name, and the other arguments stay exactly as they are: alignment Default, the two zeros, the empty strings, `SKColor.Empty` twice and null.

I'm doing a plain rename rather than adding an alias or a `using` directive for the old name. An alias would leave two names for one type and defeat the point. The rename reaches many other places, including the `_blockStyles` and `_blockColors` dictionary keys, the `Func<..., __xxxx____x_xxx____x>` delegate types, nullable locals such as `nextType`, the `Code` comparison and the `Unknown` initial value, and method parameters. Every one of them has to be updated together, and the remaining usages in files I haven't changed yet still need checking. Nothing here changes runtime behavior, so no new test is needed. The existing tests compiling and passing is the check that matters.